The criteria filter control has three related faults. Saving a filter on a date field fails when the comparison value is a null value instead of a date. Loading a saved filter can treat a value as the wrong data type when an object's display name differs from its key, so equality values and unary operators are rebuilt wrongly. After the user refreshes data, the lookup values are missing or broken. Saved filters should round-trip reliably and refreshing should leave lookups working. Users depend on saved filters loading back exactly as they were built.

In the date branch of the serialisation code, firstString comes straight from Convert.ToDateTime(ro.XmlValue).ToString("yyyy/MM/dd"). When the operand holds a NullValue rather than a date, that conversion probably throws, or at least yields nothing meaningful, and the save fails. The nullText value is already in scope for that code, so I'll write nullText when XmlValue is a NullValue and keep the culture-dependent date format otherwise. Any other path that parses nullText back through ConvertDataValueType still needs a look, so a null date comes back as null and not as a parse error.

While rebuilding criteria operands, the ComparisonNode branch checks _objectLookup.ContainsKey(node.EvvaLinObjectKey) but then calls GetModelType(node.EvvaLinObjectName). GetCriteriaOperandForUnaryOperator also passes the name. The lookup is keyed by the object key, so whenever name and key differ the type comes out wrong: TypeEquality values are not wrapped as KeyValueData, and unary operands are built for the wrong type. I'll pass EvvaLinObjectKey in both places rather than add a name-to-key mapping, because the key is what the existence check already relies on.

RefreshData calls LoadCriticalData and then sets _lookupCache to Nothing. That probably throws away whatever the reload put in the cache and leaves later lookups with a null dictionary. I'll give it a fresh empty Dictionary before LoadCriticalData runs, so the reload fills a clean cache, and still drop _propertiesPopUpMenu afterwards. Tests should cover saving a date comparison against a null value; loading an equality filter and a unary filter on an object whose name differs from its key; and opening a lookup after a refresh without an exception and with current values.